The charm tests only check that tablets raise a charm's level. Nothing covers tablets that work against the charm they point at, one that lowers it by a level and one that turns it off entirely. Nothing covers a conditional tablet that only takes effect when a charm sits next to it. A test should pin down both behaviours, including what they do to the player's final damage.

The existing tests place a charm with ordinary Tablets pointing at it and check DisplayedLevel, EffectEnabledLevel and FinalDamage. In this scenario two Tablets, one pointing down and one pointing up, bring the charm to level 2. I want to add the negative and conditional kinds. I'm adding item ids for them to the constants at the top: CrackTablet 2106, SealTablet 2107, EchoTablet 2108, plus a plain Vigor charm 310 as the trigger. That keeps everything in one scenario, built with the existing Place and FindItem helpers, instead of a separate fixture.

The test first captures FinalDamage. It places the charm at (1,1) with the two Tablets and asserts level 2. A CrackTablet at (2,1) points left and should drop the charm to level 1, leaving FinalDamage at before + 5. A SealTablet at (0,1) points right and should disable the charm: IsEffectEnabled becomes false and damage falls back to the baseline. That checks that disabling really removes the bonus, not just the displayed level. Last, an EchoTablet at (5,1) is tested for its "down charm" condition. IsApplied should be false while the cell below is empty and true once a Vigor charm sits at (5,2). It sits far enough away that it shouldn't touch the first charm. The directions assumed for each tablet rely on the item data, so I should confirm that before trusting the test.